The test helpers can only run a program to completion and collect its output. That leaves no way to test the ApiServer sample, a long-running HTTP service that the tests must start, wait for until it accepts connections, and stop afterwards. We need the ApiServer's create and check endpoints covered by tests, as the other samples are.

The existing `Run.Program` starts an executable, feeds it optional input, and waits up to a timeout for it to exit, returning the exit code and output. A server never exits on its own, so that shape doesn't fit. What I need is a helper that launches the built dll through `dotnet` in a working directory and returns the live `Process` so a test fixture can own it. The fixture will kill the process tree and wait for exit in its Dispose. The helper should return only once the server is actually ready. Polling a `TcpClient` connection to 127.0.0.1 on the given port, with 300 attempts and a 100 ms sleep after each refused connection, is simpler than parsing startup log text, which may change.

I still redirect stdout and stderr and drain them with empty handlers and BeginOutputReadLine/BeginErrorReadLine. If nothing reads them, a chatty server could block once a pipe buffer fills. If the port never answers, the helper must kill the process tree before throwing a TimeoutException that names the dll and port, so no orphan keeps the port held. The ApiServer tests then pin down stored file contents and the check responses, and the fixture assumes the server listens on port 64400.